The standard library's member metadata is registered through many small hand-written helpers scattered across the partial StdLibMetadata files, including the one that registers the overloads of the LLM generate methods. Maintainers want these registrations defined in one consistent place, so that what scripts can call stays the same but is easier to keep correct and in sync.

Today RegisterGenerateOverloads takes a type name, a method name and a messages type and registers four overloads on that type: messages alone, messages plus LLMRequestOptions, messages plus CancellationToken, and messages plus options plus token. All four return TypeSymbol.Task and share one doc string. The comment says options always comes before token, so no token-then-options form exists. Similar helpers for UDPSocket, WebSocket, DatabaseColumnType, PreparedStatement and URL are being retired along with this one, which suggests the registrations are moving to a shared source rather than staying as separate hand-coded methods in each file.

The main risk is losing an overload or changing its shape when I delete the helper. Every caller of RegisterGenerateOverloads still needs a look, and each call site must keep registering the same four signatures with the same messages type, Task return and doc text. I am keeping RegisterConversationAsyncOverloads as it is. A test should check that, for each type that had these methods, all four parameter shapes still resolve to Task. It should also check that a call passing the token before the options is still rejected.